Holding a direction in a menu that opens while the game is paused does not repeat navigation the way it does during play, so players cannot hold a direction to move through items. Held-direction repeat should work the same whether or not the game is paused.

The navigate handler in GameInputManager debounces input by comparing Time.time against _lastInputTime. The threshold is _debounceTime, shortened by 0.02 per sequential input, capped at 0.15. Time.time is scaled, so when the game pauses it probably stops advancing. The difference then never grows past the threshold, and a held direction does not repeat in paused menus. I want to switch to Time.unscaledTime and record _lastInputTime from the same clock so the comparison stays consistent. Reading unscaled time only in the check would mix clocks. I will keep a short comment explaining why unscaled time is used.

Any other place that reads or writes _lastInputTime still needs a look, so nothing is left on scaled time. A test should pin down three things. At a time scale of zero, a held direction fires again once the debounce elapses. The speed-up from _sequentialInputs still applies. Behaviour at normal time scale stays the same.